The retry loop in the puzzle solver tracks the loop-unit count in two locals named j0 and j1. The names say nothing about what they hold, so the stop-on-no-progress check is hard to read. They should be renamed to say what they track, with behavior left exactly as it is.

When IterativelySolvePuzzle fails, the code records GetLoopUnit() and then loops. Each round calls RetrySolvePuzzle and AddLinkLine2, breaks on solved or quitProcess, and then takes GetLoopUnit() again. If the new count equals the old one it stops, since no progress means it would otherwise spin forever. If not, it carries the new count forward. The names j0 and j1 read like loop indices, which is misleading next to the comment about the loop count staying unchanged. I'll rename them lUnit1 and lUnit2 so they visibly tie to GetLoopUnit. This is a pure rename, so the comparison, the assignment and the break conditions stay identical.

Nothing else depends on these locals. A related readability fix elsewhere rewrites the currentThread null check in QuitProcess as a direct != comparison, which is also behavior-neutral. Existing solver tests should pass unchanged. If any test is worth having, it should pin down that an unsolvable puzzle still terminates once the loop-unit count stops changing.